On Mono, the print options dialog grows uncontrollably. The "Pages" group box and the other auto-sized group in the layout keep expanding until they run off the screen. The dialog should size to its content on Mono, just as it does on .NET.

Right now pagesTable and the single-row TableLayoutPanel further down are both AutoSize with GrowAndShrink and are docked Fill inside their group boxes. Those group boxes are probably AutoSize too. On Mono, an AutoSize GroupBox works out its preferred size from the bounds of a child that fills it. A Fill-docked child then takes the group box's new size as its own bounds, so each control feeds the other and they grow without limit. Docking the tables to Top breaks that loop. The height then comes only from the table's own AutoSize rows, while the width still stretches to the group box. I'm keeping AutoSize and GrowAndShrink because the content still needs to decide the height. I'll also add a comment so nobody puts Fill back.

I still need to check any other panels in this form docked Fill inside AutoSize parents, since they would hit the same problem. With Top, the vertical space left below the table in a group box just stays empty. That is fine as long as the box sizes to its content. A useful test is to open the form on Mono and confirm the group box heights stay stable after layout runs more than once.